Many of the HTTP methods in the Eltazo API config client name their local HttpClient "googlyClient": the codeframe, codeframe item, translation, project variable and wave calls. The name is unclear, means nothing in this codebase, and makes these methods read oddly next to each other and look like copied code nobody has reviewed. Please give the local in these methods a plain, descriptive name so the file reads consistently and is easier to maintain. Nothing a caller can observe should change: the same routes, headers, HTTP verbs, request bodies and error behaviour must stay exactly as they are.

Each of these methods follows the same pattern. It creates an HttpClientHandler, wraps it in an HttpClient, sets BaseAddress from Endpoint and adds the "X-Eltazo-Access-Key" header from AccessKey. It then issues one GET, POST, PUT or DELETE, blocks on .Result and calls EnsureSuccessStatusCode. The local holding the HttpClient is called googlyClient in every one of them, from the codeframe get and create calls, through the codeframe item, translation and variable calls, down to the wave delete. Where that name came from is unclear. It tells a reader nothing about what the object is, so it is the only real problem here.

I'm going to rename the local to client and change nothing else. The name is accurate, short and what readers expect for an HttpClient. It also fits the existing handler local beside it. I considered going further, for example pulling the repeated setup into a shared helper that builds a configured client, or holding one HttpClient for the whole class. The near-identical blocks clearly invite that. But either one changes object lifetimes and how requests are made, which is a behavioural change a rename should not carry. Keeping this to identifiers makes the review trivial and keeps any later refactor separate.

Because the rename is purely lexical, the route strings stay byte-for-byte as they are. That includes the quirks the comments point out. The codeframe item translation routes keep their trailing slash. The wave list GET uses "projects/{projectId}/Waves" with a capital W while create, update and delete use "waves". The variable and wave PUTs carry the id only in the command body. I have to be careful that a find-and-replace doesn't also "tidy" those. The comments about them stay attached to their calls unchanged. So does the comment noting that EnsureSuccessStatusCode drops the server's error text; that behaviour is outside what this change touches.

The one edge case I need to check is shadowing. If the class, or a base class, has a field or property named client, a new local of that name inside these using blocks would compile but quietly hide it. Someone later reading client in these methods could then think they are seeing the shared member. I'll check the class for any member called client before settling on the name. I'll also make sure every use of googlyClient is replaced in each method, including the later ones such as the wave delete, so nothing is left half-renamed. Since the local is declared inside each method, a missed reference would fail to compile, which is a useful backstop.

Nothing else should need to change. The local is private to each method body, so no caller, interface or serialized shape refers to it. The project and task methods mentioned in the codeframe comment probably already use their own naming. It's worth a glance to confirm the file ends up consistent and that no stray googlyClient remains anywhere else in the project.

For testing, the goal is to confirm that nothing moved. The existing tests for these calls should pass without edits. If there is coverage that records outgoing requests, it should pin the exact relative paths, the trailing slash, the "Waves" casing, the HTTP verb per method and the presence of the access key header. That catches any accidental edit made while renaming. Since each method builds its own handler internally, such a test probably has to run against a stub endpoint rather than inject a fake handler.